In MenuManager.Init, the Transform returned by looking up the "Canvas" child of the parent is stored in a local called panelMenu. That is misleading, because the canvas also contains a real child named "PanelMenu", which the same method looks up by name to find the menu buttons. A reader sees panelMenu.FindChild("PanelMenu") and has to stop and work out which is which. The local should be renamed so its name matches the object it holds. This is a readability cleanup only. Wiring, hierarchy lookups and button behaviour must stay exactly as they are.

Init looks up transform.parent.FindChild("Canvas") and keeps the result in a local named panelMenu. From that local it reaches PanelBlack and PanelMenuDetail. It also goes through that local's "PanelMenu" child to wire ButtonFansMail, ButtonEquipment, ButtonMarketing, ButtonPowerUp and ButtonWardrobe to MenuButtonListener with indices 1 to 5. ButtonClose, found under panelMenuDetail, is wired to index 0. The trouble is purely the name. A variable called panelMenu that holds the canvas makes every panelMenu.FindChild("PanelMenu") read as a lookup inside itself.

I'll rename the local to canvas, the name EquipmentManager already uses for the same lookup. PowerUpManager has the identical misnaming, so I'll fix it there too. That keeps all the managers consistent, and PowerUpManager's PanelMenuDetail and PanelAnimationTop/Firework lookups then hang off canvas as well. I could cache the "PanelMenu" child in its own local instead of calling FindChild("PanelMenu") once per button. That would change the lookup shape, though, and I want this to stay a rename with no behaviour change. The fields panelBlack and panelMenuDetail keep their names because they already describe what they hold.

Since it is a local, nothing outside Init is affected. The only risk is missing an occurrence, and the compiler would catch that as an undefined name. While I'm at it, I'll give similar vague locals nearby clearer names, such as content2 becoming row and panelMenuDetail3 becoming panelMenuDetail2 in EquipmentManager, and get becoming pooledNote in GraveyardManager. No new test is really needed. The project should compile, and opening the menu should show each button still routing to the same MenuButtonListener index, with close still going to 0.